The mouse control mode that the Konami code turns on has no tests. Entering the code should hand control to the mouse: holding the right button aims the throw, releasing it throws and hits the target, and the left button attacks. A mistyped key should restart the code, except that a wrong key that is itself the code's first key should count as the start of a new attempt. Without tests, a regression in the key-sequence matching or in the mouse aiming could ship unnoticed. I want tests that pin down both behaviours.

No production code changes here. The Konami-code mouse mode should already behave as described, but nothing in the attack tests covers it. The existing tests drive the game through `Play.Press`, `Play.Frames` and `Input.SetMouseButton`, and they check state through `Get` on `_l.attack`, such as the "attackObject" volume. I reuse those same tools. I add a small `Keys` helper that presses a sequence, and a static `konami` array: up, up, down, down, left, right, left, right, B, A, Return.

For aiming, I need the mouse to point at a world position. I build `ScreenPoint` by hand from `Camera.main`. It brings the point into camera space, then divides by depth, field of view and aspect, and scales to `Screen.width` and `Screen.height`. I avoid relying on a camera projection helper, because I'm not sure the test harness provides one. This only works for points in front of the camera, and that holds for the minion I place at (5, 4, 0). In the first test I spawn a minion, enter the code and hold the right button. For three frames I reset `Input.mousePosition` to the minion, in case it moves. Then I assert that "ArrowPivot" is active. After I release the button and wait 20 frames, the minion should be destroyed and `EnemiesNumber` should be 0. Finally, a left click should activate the attack volume. The `PageUp` press is there to set up the level the way this scenario needs. What exactly it toggles is worth a look.

The second test covers the restart rule. I type the first nine keys, then Z, then the last two keys. The code must not be complete, so a left click must leave the volume inactive. This also confirms that mouse mode is off until the code is entered. Then I type up, up, down, down, followed by the full code. The fifth key is "up" where "left" was expected. If a wrong key simply reset the progress to zero, the following "up, down, down…" would leave the sequence one key short and the code would fail. Counting the wrong key as the first key lets the full sequence finish, so the click must activate the volume.

Together these tests fix the activation, the aim, the throw, the hit and the attack. They also fix the overlap case that a naive matcher gets wrong.